The color lookup code builds colors from the numeric cR/cG/cB/cA fields with a redundant explicit float cast on each channel. The same kind of needless cast appears elsewhere in the project. We want these expressions tidied to the plainer form with no change in behavior: every color channel must still come out as the same float in the 0–1 range.

When a color entry has no cValue hex string, both color lookups construct a Color by casting each of cR, cG, cB and cA to float and then dividing by 255f. The divisor is already a float literal, so C# promotes the integer or byte operand to float before dividing anyway. The cast adds nothing and only makes the line longer. That is probably true for whatever integral type these fields have, and if they are already float the cast is a no-op. I drop the casts and keep the division by 255f, which is the piece that actually matters. If it were changed to 255, integer division would silently truncate every channel to 0 or 1.

The hex path through ColorUtility.TryParseHtmlString keeps its current shape. This is part of a wider cleanup of redundant casts and unused locals in other files, so I apply it to both occurrences here for consistency. A test should check that a config entry with, say, cR=255, cG=128, cB=0, cA=255 and an empty cValue still yields channels of 1, 128/255, 0 and 1.